The wizard test for a menu whose folder is missing builds its own menu list. It puts a menu with a missing folder and a menu with an empty folder ahead of the configured ones, then restores and saves the config by hand in its own try/finally, wrapped around the shared wizard helper. This duplicates setup and cleanup that the helper should own, and it makes the next test with extra menus copy the same pattern. Tests should be able to ask the wizard helper for extra menus placed first, and the helper should handle putting the config back.

Today WithWizard reads LauncherConfig.Instance().Menus into a local at the start. It then creates a source folder under Folders.MyDocumentsFolder with Sub/Deep and a tool.sh file, and runs the test against a SetupWizardForm. AMenuWhoseFolderIsMissingListsNoShortcuts does its own work around that helper. It captures the menus and takes the first menu's ButtonIcon. It replaces the config's menus with two new Menu entries followed by the originals: one pointing at a "missing" folder under the documents folder and one with an empty path, both at size 32. In its finally it restores the list and calls LauncherConfig.Save().

I want WithWizard to take the menus to put first, as a trailing params Menu[] firstMenus. It then sets Menus to firstMenus concatenated with the captured list before building the wizard. With no extra arguments this is just the configured list again as a new List, so existing callers behave as before. Because the helper already holds the original list in menus, its own cleanup is where that list should go back. I need to check that its finally assigns menus back and saves, the way the old test did. Otherwise the extra entries would leak into later tests and into the saved config.

Making the extras a trailing params argument keeps the lambda first and every other call site unchanged. I prefer that to adding an overload or a separate setup helper. The icon has to be read before the call, from Menus[0] of the unmodified config, so the new entries reuse a real icon.

The test keeps the same assertions. The first menu, whose folder is missing, is selected at index 0 and winLaunchListView is empty. Selecting item 1 in buttonsListView moves SelectedIndex to 1, and the list is still empty for the empty-path menu. These checks also confirm that the extras really land at the front of the list the wizard sees.